The recursive culture-change helpers in the trigger widgets and common controls name the same things in different ways: parent, child, control1, control2. Some also cast from an untyped loop variable. Unify the naming so these near-identical routines read the same and are easier to compare and maintain. Behavior must stay unchanged.

The private ChangeCulture helper walks parent.Controls. A child that implements IUICulture gets ChangeUICulture. Every other child gets resources.ApplyResources by its Name inside a try with an empty catch. The helper then recurses into each child either way. Sibling copies elsewhere use parent/child, control1/control2, or an untyped var loop variable with casts to Control. That mix makes it hard to see that they are the same routine, and hard to spot where they really differ. One example: the common-controls versions apply resources without the IUICulture branch or the try/catch.

I'm settling on one scheme for all of them: parentControl for the parameter and control for the loop variable. In the var loops I type the variable as Control so the casts go away. I considered extracting one shared helper instead. I'm not doing that, because the copies differ in their IUICulture handling and error swallowing, and merging them would change behavior. This is purely a rename. Existing localization tests should pass without any change.